The gameplay data distribution script has small bits of clutter that make it harder to read and that likely trigger compiler warnings. Several card arrays are declared as null or as fresh three-element arrays and then straight away overwritten by the result of splitting the card string. A local holding the loser's amount has a misspelled name. In the winner handling, a few locals are computed and never used, including an else branch that only assigns an unused value. I'd like this cleaned up without changing any gameplay behaviour, so the card, winner and banker logic stays easier to follow.

Right now each handler that receives card data, whether the load-info open cards, the player card data, the winner data, the auto draw, card distribution or a manual draw, declares a string array either as null or as `new string[3]` and then assigns the output of `Split(',')` on the next line. The initial value is never read. The `new string[3]` form is the misleading one, because it suggests the code expects or depends on exactly three cards. It doesn't. Later code reads `tempPlayerCard.Length` in loops and checks index 0 against "-1", so the actual size always comes from `Split`. That preallocated array is just garbage.

The fix I'm choosing is to declare and initialise each array in a single statement from `Split`. I considered keeping the explicit declaration for symmetry, or switching to `var`. I'll keep the explicit `string[]` type because the surrounding code uses it and it makes the card arrays easy to spot. `Split` never returns null and always gives at least one element, which the existing comment also notes. So the "-1" and empty-first-token checks behave exactly as before, and so does the early return on "-1" in the draw paths.

In the loss branch of the winner handling, the local `winLooaseAmount` is misspelled. I'll rename it to `winLooseAmount`, matching the `PlayerSeat` field it copies from. That local is used once more, where the banker's `playerBets` becomes the current bet plus this amount, so both places must change together. The "LOOSE" header string and the `LooseCoinAnim` name also carry that spelling, but the header text is visible to users and the method belongs to another class. I'm leaving both alone. This work is a local tidy, not a rename across the project.

Three locals are dead. In the banker-pot loop, `currentBet` is read from the seat's `playerBets` and then ignored, because the pot is set directly from `bankerPot`. In the win/loss loop, `winnerPos` is computed in the win branch and never passed to anything, since `OnWinnerAnim` takes no arguments. The else branch does nothing except compute `loosePos`. The only things these removals drop are three `GetComponent<PlayerSeat>()` lookups and a few property reads, so I'll check that the `playerBets` getter on `PlayerSeat` has no side effects before I delete that read. With those gone, the else branch is empty, so the whole else goes. Once the if block closes, the score assignment still runs for both win and loss, same as it does today.

No other file needs to change. Every renamed or deleted identifier is a local inside this class. The sound check around `AudioPlayer.PlaySFX("win", 0f)` and the `Debug.Log` of the drawn cards stay as they are.

There's no behaviour to pin down that's new. A sensible regression check covers the parsing paths. One case feeds "-1", one a single card with no comma, and one several comma-separated cards, and each confirms the seat's `setPlayerCard` and the local user's deal cards are set the same way as before. For the winner flow, a test should confirm that a losing seat still adds its `winLooseAmount` to the banker's `playerBets`. It should also confirm that the banker's bets then end up equal to `bankerPot`, and that winners still get `OnWinnerAnim`.